The end-of-game test mixes two concerns. After winning, it drives the menu into endless mode and asserts ENDLESS, which ties it to a menu path that is not the point. What matters is that taking the crown wins the game, play returns cleanly to the main menu, and the beaten state survives a reload. The test should say and check exactly that.

Right now the test sets `s.utils.start = 5`, starts a run and moves up until the state is "WIN". It then taps (90, 160) and waits up to 3000 for "MAIN". Next it taps (125, 273) up to 600 times until `toState` is set. Finally it taps through a menu sequence (`choose(0)`, `navDown`, `navOk` twice) and asserts "GAME" with gamemode "ENDLESS". That last part checks menu navigation and endless mode, not the win. The fixed tap coordinates and the nav sequence make it brittle whenever the menu layout shifts.

I'll rename the test around what it pins down: the beaten game is saved. I'll drop the endless-mode navigation. From the win screen I'll tap (125, 273) directly, raising the cap to 1000, until a transition begins, then wait until the state is "MAIN" with no pending `toState`. The larger cap leaves room because there is no longer a separate tap and wait to reach the menu first. I'll also add a comment explaining that start 5 opens at the winning area after the boss, since the bare number is opaque. The following `Session(freshSave: false)` block is where persistence is checked. It still needs a look to be sure it asserts the beaten flag and not only the menu state.